Buffs are created but never actually do anything. They don't start working when they are made. They ignore weapon swaps, don't touch attacks, and don't react when their owner dies, gets dazed, wakes up, or kills an enemy. Buffs should take effect and follow these events at the right point in the frame, so that perk and weapon effects actually change gameplay.

The feature system list runs input, inventory input and inventory requests, then special handling, aiming, attacking, and later daze and invincibility. Nothing in it drives the buff handlers, so HandleBuffCreated, HandleNewAttackCreated, HandleOwnerDead and the rest are never called. I'll register reactive systems at points where their inputs are ready. The created and weapon-change systems go right after InventoryProcessRequestsSystem. That way the perk and weapon flags set after CreateBuff already exist, and the weapon the requests just equipped is already known. Attack activation goes right after AttackingPerformAttackSystem and before the melee affect, so new attacks get buffed before they hit anything. The owner dead, resurrect and kill systems go after the three dazed systems, so a daze or wake-up from this frame is already visible.

The edge cases matter here. A dazed player counts as dead and loses its auras. A wake-up only counts when HealthDead isn't set. Weapon-bound buffs must only touch their own weapon's attacks. Attacks flagged AttackIgnoreBuffs get nothing. Tests should check each of these, along with the ordering relative to the daze and attack systems.